The mission tests repeat the same two-step sequence many times: press the result-panel button (Joystick1Button2), then step the host 2.1 seconds so the next scene can load. This appears after success panels, failure panels, the rank panel and between days. Because the button and the wait time are copied inline each time, any change to the confirm button or the transition timing means editing every copy, and it is easy to miss one. I want this "advance past a result panel" action to exist in one place so the tests read clearly and stay consistent.

In MissionTests, every time a test leaves a result screen it calls Press(KeyCode.Joystick1Button2) and then Host.Step(2.1f). This happens after MissionSuccessPanel leads back to Title, in the multi-day loop that ends on RankPanel and then EndingA, after the timeout path moves through the ranking screen to Title, after both MissionFailedPanel cases, and in the health-carryover test before the next Mission call. Each copy hard-codes the same button and the same 2.1-second wait. The wait is really a property of the scene transition, not of any single test.

The abstract Scene base class already holds shared helpers such as StartMission. So I will add a protected static PressNext there that performs the press and the step, and replace each inline pair with a call to it. I considered a parameter for the wait duration, but every call site uses 2.1f. A parameter would just bring back the number each test has to get right. A name that states intent ("go to whatever comes next") fits the rank-panel and ending transitions as well as the success and failure ones. Because the helper lives in the base class, other test classes that derive from Scene can probably use it too. Whether they contain the same pattern still needs a look.

I need to keep the surrounding behavior the same. The timeout test's Host.Step(0.2f) is a separate wait that happens before the panel appears, and it stays as is. Only the press-then-2.1-second pair gets folded into the helper. Assertions that follow each transition, such as the active scene name, GameManager2.dayNumber, TotalPointText and RankingStatusText, stay where they are, so the checks themselves don't change. In the loop test, calling PressNext once per iteration keeps the same number of presses and steps as before.

This is a pure refactor, so no new test is needed. The existing MissionTests are the verification: every assertion about which scene loads after the press (Title, EndingA, the next Mission) should still pass unchanged. If any test starts failing, that means the helper differs from the inlined sequence.